Several array fields in gameSystem (the game-center save buffers, the material tables and the kept texture-name list) are declared but never allocated, so any use before some other code creates them fails with a null reference. They should be ready when the object exists. A backup save buffer and its transfer copy are also needed alongside the existing save buffers.

Right now game_center_save, game_center_save_trans, mtl_tbl, mtl_tcnt, mtl_flg, mtl_tno, mtl_s, req_mtl and keep_read_tex_name are bare declarations in this partial class. Unless some other part of gameSystem allocates them before first use, any indexing throws. The simplest fix is to give each field an initializer at its declaration, so the arrays exist as soon as the instance does, whatever order the partial-class methods run in. For sizes I use 256 / 32 for the save buffers (one bit per flag, which probably means 64 flags packed into sbytes), 500 for mtl_tbl, 5000 for the per-material int tables, and 200 for keep_read_tex_name. I add game_center_save_back and game_center_save_back_trans the same way, since backup logic elsewhere will need them.

Other parts of the partial class may still allocate these arrays themselves. I need to check for that and remove or align it, so there is no mismatch in size and no allocation happening twice. The code that uses the two backup fields also needs writing or wiring up elsewhere. A test should build a fresh gameSystem and index each array up to its last slot without hitting a null, and it should check that the backup buffers are the same length as the primary ones.